When a two-leg trip's details page shows its first leg, tapping Subscribe still subscribes to the second leg. The user is subscribed to a different flight from the one on screen. Subscribe should always target the flight the page is showing.

In Subsribe_Clicked, Mode 2 always picks SecondFlight and ignores takeFirstFlight, even though the other handlers respect that flag. So when the page shows a trip's first leg (Mode 2 with takeFirstFlight set), the subscription goes to SecondFlight. The doc comment even admits this mismatch. The fix is to use SecondFlight only when Mode is 2 and takeFirstFlight is false, and otherwise fall back to DirectFlight0. That matches how the rest of the page chooses its flight, and it avoids adding a separate branch. I'll rewrite the doc comment to describe the new rule. Separately, GetSubLost should set lbSubLost once the remaining count arrives, so the label stops showing a stale value.

For the test, I'll take the DirectFlightPage on the UI thread. I'll set Mode to 2 and takeFirstFlight to true, and give it a fresh SecondFlight (SU 1). Tapping subscribe should then report "Already subscribed". That proves the first leg was used and not the new second flight.